On the day part administration page, submitting a day part more than once in the same session makes the completion handling run repeatedly. The user gets duplicate "Day Part Submission" alerts, or duplicate error reports, and the page may try to close its modal more than once. Each submission should produce exactly one outcome message and at most one modal dismissal, however many times the user saves. The page should also wait until the modal has finished closing before continuing.

Right now the save path attaches an anonymous lambda to App._client.AddDayCompleted inside the try block, every time the user submits. Nothing ever detaches it. The client is a shared static on App, so each submission stacks one more subscriber. After n saves, a single completion fires n handlers, giving n alerts and n calls to Navigation.PopModalAsync. The lambda also calls PopModalAsync without awaiting it, so the pop runs fire-and-forget inside an async void callback.

The page already wires GetUserBusinessUnitsCompleted, ListBusinessUnitCompleted and GetAllDaysCompleted to named methods in one setup method. I'll move the AddDay completion into a named method, _client_AddDayCompleted, and subscribe it there alongside the others. That gives one subscription per setup call. A named method also makes a later -= possible, which a lambda can't easily support. The body keeps the same Error / Cancelled / Result / else branches and the same alert texts, and now awaits PopModalAsync.

Because the handler lives on the shared App._client, the number of subscriptions now depends on how often that setup method runs. I still need to check where it is called. If it runs on every appearance, or if several page instances subscribe, duplicates can come back. The existing handlers probably share that risk. Nothing else should need to change, since the save path still calls the client's add-day operation the same way. A test should submit twice on one page instance and assert a single success alert and a single modal pop per completion. It should also check that an error completion produces exactly one report.